The TCP connectivity check in WindowsUtils reports a port as closed only after a long stall when the port silently drops connection attempts rather than refusing them. A prerequisite scan against such a host appears to hang. The check should give up within its timeout and report the port as closed. A test should guard this.

TestRemoteComputerConnectivityTCP starts a BeginConnect and waits on the async handle with a timeout. It then calls EndConnect whether or not the wait succeeded. When WaitOne times out, EndConnect blocks until the OS abandons the attempt, so the timeout has no effect against a port that drops packets. The fix is to call EndConnect only when the wait returned true. In that case the attempt has completed, and EndConnect throws on a refusal, which the existing catch turns into "closed". When the wait times out, the method returns false and disposes the client, which drops the attempt. I also update the comment so it describes this.

The test needs a port that drops connections on loopback without relying on any outside host. I use a TcpListener started with a backlog of 1 that never accepts. I keep connecting until the method returns false, which should mean the backlog is full. Then I time one more call and assert that it returns false well under 5 seconds. This is probably platform-dependent, since how a full backlog behaves differs by OS. I stop the listener at the end.